ParticleProjectile throws a null reference exception when it is used outside a normal game session, for example in a preview or test scene with no Game instance. Projectiles should still spawn their effects and register hits in those contexts, skipping only the game-level bookkeeping.

Right now ParticleProjectile dereferences Game.Instance unconditionally in two places. The first is when it instantiates a prefab and calls Game.Instance.RegisterLights on it. The second is when an active projectile hits and clears Game.Instance.GameManager.LookAtTarget. If no Game singleton exists, the first call throws before the object is parented to the projectile, and the second throws before HasHit is set and the WeaponAttacher and AttachedParticleEffect handling runs. The rest of the method never gets a chance to run.

I'll wrap each of those two calls in a check on Game.Instance and leave the surrounding logic alone. I'm not bailing out of the whole method, because parenting, local positioning and hit handling should still happen without a Game. I'm also not adding a separate check on GameManager. I'm only guarding the missing-singleton case, so I should still look at whether GameManager can itself be null. A test should spawn and hit a projectile with no Game present and confirm that no exception is thrown and HasHit ends up true.